In the full-screen toggle handler, the local variable that holds the screen resolution controller singleton is named `script`. That name says nothing about what it holds and makes the windowed/full-screen logic harder to read. It should get a descriptive name, and the handler's behaviour must stay exactly the same.

The handler clears isChangeVideoMode so that setting full_screen_button.isOn cannot re-enter it. It then takes CScreenResolutionController.Instance into a local called `script`. If IsFailWindowed is set, it shows warningPanel and forces the toggle back on. Otherwise it copies the toggle state into IsFullScreen. Last, it sets the guard back to true. The name `script` is a generic leftover that hides the role of the object. I am renaming it to resolution_controller, in snake_case to match full_screen_button in the same handler. Other changes in this pass take the same readability approach, such as renaming isFastShow to getFastShowFraction because it returns a fraction and not a boolean.

This is a rename of a local only. Its scope is this one method, so no callers or other files need to change. The control flow, the re-entry guard and the IsFailWindowed branch stay as they are. The rename does not change behaviour, so no new test is needed. It is enough to check that toggling full screen still updates IsFullScreen, and that a failed windowed mode still shows the warning and leaves the toggle on.